Image controls in dynamic windows are unreliable when reading and writing their configuration. Position and size are written and read with the machine's current culture, so a layout saved on one machine can fail to load, or come back shifted, on a machine with a different decimal separator. An image that names a shared resource that no longer exists crashes on load instead of showing its own data. Saved image data can carry trailing junk, and loaded files stay locked. Layouts should round-trip the same under any culture, and images should load without crashing or holding files open.

The image control stores Left, Top, Width and Height as XML attributes. On save it calls the plain ToString on the doubles, and on load it calls double.Parse with no format provider, in both the normal save branch and the resource save branch. Both use the current culture. A value such as 12.5 is written as "12,5" under a culture that uses a comma for decimals. Read back under an invariant or English culture, that text is probably parsed with the comma taken as a group separator, giving 125, or it fails outright. A config file that moves between machines, or a user whose regional settings change, gets broken or shifted layouts. The fix is to write with CultureInfo.InvariantCulture and parse with it too. The button, label and the other dynamic control are getting the same treatment, so every geometry attribute in the file uses one format.

I prefer fixing the format over making the parser tolerant, for example by trying several cultures. A tolerant parser would still guess wrong on values like "1,000". Files written earlier under a comma culture will still misread after this fix, and that needs noting for existing deployments. I don't want to add migration logic without knowing those files exist.

Loading a resource-backed image is the second problem. When the element carries a resource attribute, the code replaces item with whatever GetResourceImageConfig returns. The existing comment already admits that a missing resource makes item null, and LoadConfigData then dereferences it. The simplest correct behaviour is to fall back to the image's own element with a null-coalescing assignment, so the control still shows its own geometry and picture. ResourceName is still set, so a later save goes through the resource branch. The updated comment says that save adds the resource, but I still need to check that the save path really creates the resource element when it is absent, rather than just working on a null resourceConfig.

The third problem is image encoding. When loading from a file, the code base64-encodes ms.GetBuffer(). That returns the whole internal buffer, which is usually longer than the written data, so the stored string picks up trailing zero bytes. ToArray returns exactly the written length. The Bitmap from Bitmap.FromFile is also never disposed, and GDI+ keeps the file locked until it is, so a user cannot replace or delete the source image. A using declaration fixes that, and the same applies to the intermediate image created with FromStream in SetBase64Image.

SetBase64Image also saves a PNG into a fresh MemoryStream and hands that stream to BitmapImage as StreamSource. After Save the position sits at the end, and the decoder probably reads from the current position, so it sees nothing. Resetting Position to 0 before BeginInit fixes this. Disposing the GDI image at the end of that block is fine, because its data has already been copied into the new stream. The original stream must stay alive until then, and it does.

Tests should cover several cases. Saving a control with fractional geometry under a comma-decimal culture should produce "12.5"-style attributes, and loading them under another culture should give the same values. An element that references a missing resource should load without throwing and keep its own geometry. The base64 produced from a file should decode to exactly the PNG length with no trailing zeros. The source file should be deletable right after loading, and a non-animated base64 image should produce a non-empty BitmapImage.